Several variables in the picture-selection page and its neighbours have names that are misspelled, vague or misleading. Examples are `bfLoad`, `iMageStream`, `resultitems` (which holds a single item) and `filenames` (which holds picture items, not names). Elsewhere there are `XSummary`/`ZSummary` running totals, `is_adnd` flags, `wvh` and `tmp`. Reading and maintaining this code means decoding each name first. I want these renamed so each name says plainly what the value is. The app's behaviour and its stored data must stay exactly as they are.

The camera roll page works well enough. Its locals make the logic harder to follow than it should be. `bfLoad` is a flag set when `App.CameraRollItems` is null or empty. Together with `!IsScanning`, it decides whether to queue the scan on the thread pool. `iMageStream` is the stream from `z.GetImage()` that the `ExifReader` reads before it is closed. `resultitems` is the single `PictureItems` found by `First()` for the tapped file name. Its `ImageOpacity` doubles as the checked flag. `filenames` is an `ObservableCollection<PictureItems>` of the checked items, taken from `lstCameraRoll.Items` in display order, and written to storage under `App.MySelectedPicturesKey`. None of these names describes what it holds. The plural on a single item and "filenames" on a list of objects actively mislead.

I plan a rename-only pass and give each variable a name that states its role. The load flag describes the need to load. The stream gets normal casing. The looked-up item becomes singular. The collection is named for what it is, the selected items. I keep every condition, the `max_select_count` comparison, the opacity values, the storage key and the navigation target as they are. I am not restructuring anything here, even where the code suggests it could be tidier. Examples are the repeated `Where(...).ToList().Count > 0` followed by `First()`, and the query over `lstCameraRoll.Items` that casts each element to `PictureItems`. Mixing logic changes into a rename makes the review harder and the risk less clear. Those belong in a separate change if anyone wants them.

The same problem shows up in the files that work with this page, so I fix them together. In the map page, `XSummary` and `ZSummary` are running totals of acceleration that reset once they exceed 4, so "total" fits better. In the storage helpers, both existence checks return a flag called `is_adnd`, whose meaning is unclear. The JPEG save uses `wvh` for a `WriteableBitmap`. In the EXIF detail listing, `tmp` holds the reference letter that is carried from latitude to longitude when the longitude reference is empty. The comment there refers to `tmp` by name, so I update it as well.

These are all locals or private fields, so the compiler catches any reference I miss. I still want to search the project for the private field names in case anything reaches them by string. Serialization is unaffected because `Storage.Write` stores the collection's contents, not the variable's name. The stored key is untouched, so existing saved selections still load.

Any test should confirm that behaviour is unchanged. The scan should be queued only when the shared list is empty and no scan is running. A tick should be ignored once the checked count reaches `max_select_count`, and unticking should restore full opacity. The saved selection should keep display order under the same key. On the map page, repeated shakes should still step between pins in the direction of the last button press, and tilts should still zoom at the same threshold.